When the results form in Draviza.SL2Conf is disposed, it stays subscribed to the localization's language-change event and to the project control's print, export and translate requests. A closed form is then kept alive and can still be called on. Disposing it should fully detach it.

Today this form's Dispose only disposes `components` when `bDisposing` is true. The handlers it attached, `LanguageChanged` on `Localization.LanguageChanged` and `PrintResults`, `ExportResults` and `TranslateResults` on `ProjectControl`'s `PrintResultsData`, `ExportResultsData` and `TranslateResultsData`, are never removed. The publishers therefore keep references to a dead form. A later language switch or print/export/translate request can reach a disposed control and fail, and the form cannot be collected.

I'll detach all four inside the `bDisposing` branch, before `components` is disposed. `Localization` gets a null check because it may never have been set. I'm assuming `ProjectControl` is a static event source, but that still needs a check. The sibling single-result form has the same leak with its `PrintResultData`, `ExportResultData` and `TranslateResultData` events and should be fixed the same way. A test should open and dispose the form, then raise each event and confirm that no handler on the disposed form runs.